The multirow grid form has several casts that do nothing, such as converting a row's Index to int when it probably already is one. They clutter the code, likely raise redundant-cast hints, and make readers suspect a type mismatch that isn't there. I want these no-op casts cleaned up so the code reads plainly, with left/right cell navigation in the detail grid behaving exactly as before.

When looking for the neighbouring cell in the detail grid, the code casts the row's Index to int in several places. This happens when calling getMeisaiGridSidesCell for CurrentRow, when comparing sampleRow.Index against MultiRow.Rows.Count - 1 or 0, and when passing sampleRow.Index plus or minus 1. The Index property is probably already int, so each cast is a no-op. Dropping them leaves the arithmetic and the bounds checks unchanged: the move to the next row still needs Index < Count - 1, and the move to the previous row still needs Index > 0. I still need to confirm the declared type of Index. If it were long or nullable, removing the cast would stop the code compiling instead of quietly changing what it does, so the build settles the question.

The same sweep covers other files. These include an "as string" on TANI_CD, an int cast on KAISO_KBN.Value, and a double "as Cell as GcNumberCell". None of these removals should change behaviour. A check should confirm that arrow or tab movement across the first and last cell of a row still wraps to the adjacent row and stops at the grid's edges. The build should also come out clean.